In the multiplayer arena, the button that leaves the match for the Menu sits among the always-visible touch controls, next to fire and the skills. A stray tap mid-fight can quit the match. The arena also has no pause at all, unlike the single-player levels. The arena should get a pause button whose menu holds the way back to the Menu. Leaving should still disconnect and load the Menu the same way as before. Because it is a network match, pausing should only stop the player's own tank.

Right now ArenaControls builds the "kontrol" object with the joystick, drive and turn buttons, fire and the five skill buttons. It also builds "menubt", which carries MPMenuyeDonCS and a SeviyeYukleBTCS pointing at "Menu" with baslagorunmez set. That puts the exit in reach of every combat tap. The single-player Pause builder already wires durdurbtjs to a control screen, a menu and the display, and it is also gaining its own Menu button in its pause menu. So the pattern to copy is there.

I won't reuse Pause wholesale. Its menu has continue, settings and a language button, and it assumes the level's time handling. In the arena the pause must not freeze the world for the other player. So I set MPSW on durdurbtjs, which probably makes it only switch off the own tank and the controls instead of stopping time. The pause object is an inactive "durdurmenu" with a single "menubt" that keeps the same two components, so the leave path does not change. durdurbtjs gets the controls object returned by ArenaControls as kontrolekran, the display, and the pause as menu. I also update ArenaControls' summary so it no longer lists the way back to the Menu.

The arena test for the Menu button now has to pause first, with a remote player present, then press menubt. It should pin down four things: tankCS on Player1tnk is disabled, "kontrol" is gone from Find, "durdurmenu" is found, and Time.timeScale stays at 0.85. After pressing menubt, it should still check that the client disconnects.